The test files for checkpoints, subtitles and the menu each build and drive their scenes their own way. Each has its own copy of the same steps: reset the world, set the New Game prefs, register a level builder, start a level and let time pass, open the main menu and click through it, and move the player and step frames. The copies have already drifted. Walking the player lives in the checkpoint helper, and the menu tests keep private click and texture helpers. I want one shared set of scene-building and playing helpers that every test file composes. The test behaviour must stay the same.

Right now the subtitle tests' Start resets the world and sets the language and the two New Game keys, continuePlayData and showContinueData, by hand. It then registers Level, starts level 3 and steps 1.1 seconds. Walking goes through SaveLevel.WalkTo(x, z), which lives in the checkpoint file, finds the Rigidbody named "player", places it at (x, 0, z) and steps 3 frames. The last subtitle test then reaches the menu by starting level 1, stepping 2 frames and clicking "play" and "continue" one at a time. The same menu-opening steps also appear in MenuTests.Open. So the subtitle file leans on the checkpoint file for walking, and each file repeats the same start-up steps.

I'm moving the generic pieces into World, since it already holds Reset, Find and ClickOn. That covers playing a level with a registered builder for some seconds, opening the main menu and clicking named buttons, and walking with a 3D target. Only the prefs a new game leaves belong to the save tests, so SaveLevel keeps a NewGame wrapper around World.Reset plus those two keys. I'm keeping per-file builders rather than one big shared level, because each file composes only the parts it needs.

Edge cases:
- The walk step must still set the position and step three frames exactly as before, or the trigger enter and exit timing shifts. The new helper takes a y argument, so the subtitle calls pass 0 for it.
- The language pref has to be set after NewGame's reset, as it is now after World.Reset. Otherwise it gets wiped.
- Counting crouchTutorialIno by Object.FindObjectsOfType becomes World.All, which should return the same set.

The checkpoint and menu tests need the same rewrite. The existing assertions pin the behaviour down and should pass unchanged: the hint text, the cleared " " and "" subtitles, the Czech save notice, and that level3 loads with one tutorial trigger.